Building a CCM hierarchy node from an id that has no matching row currently fails. Lev1 and Lev0 throw a null reference error instead of producing an empty node, and VehClass and Lev2 probably behave the same way. Such a node should simply have no children, so that scenarios with sparse data still load. The existing scenario test should also confirm that the after-tax fuel saving is in a sensible range.

Today the Lev1 and Lev0 constructors look up their row with FindByLev1Id or FindByLev0Id. When the lookup returns null, the guard skips only the field setup. The next statement still calls GetLev2Rows or GetLev1Rows on the null row, so an unknown id throws there. The constructor comments already admit this. I plan to use an empty child-row array when the row is null, so the child loop does nothing. I prefer that to returning early or throwing a clearer exception, because the aggregates after the loop read the children. An empty collection lets them run over nothing instead of being skipped. VehClass and Lev2 probably need the same guard, and I still need to check them. The comments should then say that an unknown id gets no children.

The new test runs scenario "ScnD" with an empty sales dictionary so the data is loaded. It then builds VehClass(99), Lev2("None"), Lev1("None") and Lev0("None") and asserts that ChildVehicles, ChildVehClasses, ChildLev2 and ChildLev1 are each empty. In the existing scenario test I also load vehicle 1 through GetById. I pin FuelSaving2[1] to the range from half of FuelSaving[1] up to FuelSaving[1]. Over the five-year payback, the saving at the fuel price less its 0.4 tax should be positive and below the saving at the full price.